The elapsed-time debug log prints the wrong milliseconds value: it shows only a tenth of the real count, zero-padded to four digits. The WMI hardware lookup also leaks searcher and result objects and returns raw exception text as if it were the property value. Logs should report true milliseconds, and the lookup should clean up after itself and return an empty value on failure.

TimeLog formats ts.Milliseconds / 10 into a {5:0000} slot labelled "milliseconds". That yields centiseconds, so 250 ms is logged as 0025. The label and format are fine, so the fix is to pass ts.Milliseconds directly. The padding then holds the full 0–999 range. In the WMI helper, a new ManagementObjectSearcher is created and s.Get() is enumerated without disposing either. Both hold COM resources, and this may be called repeatedly. I'll use using declarations for the searcher and the collection returned by Get(). Returning from inside the foreach still disposes both.

When queryObj[MethodName] is null or missing, the catch currently returns ex.Message. Callers cannot tell an error message from a real value, and it may end up stored or compared as hardware data. Returning "" is a clear "no value" instead. The exception variable then goes unused, so the catch no longer names it. The outer catch and the return after the loop are outside the part I'm touching and still need a look. A test should check that the milliseconds in the log match the real value and that a missing property gives an empty string.